PlayerManager carries a set of one-off property names that are unreadable or meaningless (short letter codes and odd single characters). They only forward to members that already have clear names: level, gold, premium currency, energy, VIP level, name, copy progress, role id, account, server id, the lineup pet ids and fight power. Callers that use them read as noise, and nobody can tell what a line touches without jumping into the class. Callers should use the clearly named members, and the unreadable aliases should no longer exist, so the player data surface stays understandable.

Today PlayerManager has a long list of forwarding properties, most with readable names like money, Money or playerTiLi. Mixed in are a few whose names say nothing: mxi, mxj, mxf, mxk-style codes, and single odd characters. Each forwards to a real member. mxi returns serverId. ࡻ gets and sets PlayerLevel. mxq returns PlayerGold and mxp returns PlayerRealMoney. ࢀ returns PlayerAP and mxl returns PlayerVipLevel. ࡐ returns PlayerName. ࡃ gets and sets mcopyProgress, and ࡷ returns mHotEquipSkill. mxj and ࡓ return mid, mxf returns account, and myb returns mfight_max. ࢬ, ࠒ and ࡱ get and set mArenaPetId, mCopyPetId and mGodsWarsPetId.

The trouble is at the call sites. In HeroToolkit the VIP lookup walks down from mxl, and the coin checks compare against mxq. MannualBattleSelector saves and restores progress through ࡃ and ࡻ. ArtifactChooseWindow reads and writes the per-mode pet through ࢬ, ࠒ and ࡱ. None of these lines says what it reads or changes.

One option is to rename these aliases to something readable. I won't, because every one of them already has a clearly named target, and the class already has plenty of readable aliases. Adding more names for the same value makes the surface worse. I'll point each caller straight at the backing member and delete these aliases outright. I'm leaving the readable aliases alone, even though they are redundant too, because callers probably depend on them and this task is only about the unreadable ones. mxk stays for the same reason, since it isn't part of this pass.

Types and setters need care. ࡻ had a setter, so replacing it means assigning to PlayerLevel directly. Its existing setter is used by ࡻ, so the restore in MannualBattleSelector can write (MyInt)s_savedPlayerLevel into it. ࡃ and the three pet aliases wrote straight to fields, and mcopyProgress and the pet id fields are public, so direct assignment behaves the same. mxq and mxp were MyInt, the same type as their targets, so the (int) casts in the gold checks keep their meaning. mxl was declared int while returning PlayerVipLevel, so PlayerVipLevel converts to int. Using it as the loop start and as the GetData key should probably resolve to the same value, but I'll confirm the overload GetData picks.

Callers in the files I'm touching switch over: HeroToolkit, MannualBattleSelector and ArtifactChooseWindow. While I'm in those lines I'll also switch several unclear names on other classes to their readable counterparts: the collection count, the toolkit instance, the UI state instance, the bag data, button and grid handlers, and the main map level id. Beyond those, I still need to search the whole project for every removed name, including any string-based or reflective lookups that the compiler won't catch. Odd single-character names are easy to miss in a text search.

For verification, the build must succeed with no remaining references. Behaviour should then be checked on the paths that went through setters. Backing up and recovering manual battle info should restore the same copy progress and player level. Choosing an artifact in ArenaUsual, Copy and GodsWars modes should read and store the pet id for that mode only. IsItemOrCoinEnough and the material check should still reject when gold is below the cost. The VIP lookup should still walk down to the nearest existing VipBase row and give null when none exists down to 0.